The uninstall-application command in the Eagle target layer is out of step with the shared definitions the other commands now use. It still refers to old enum members for the trace info file, sub-command status, device result and task type, and it imports namespaces it no longer needs. It should build against the current definitions and record the same outcomes with the current names. It should also write its trace to the same worker-process info file that the backup, distribute-setting and delete-setting commands use, so uninstall traces sit alongside theirs.

Today the uninstall command starts its trace with `InfoXMLFilePath.InfoXmlFileType.DeviceApplication`. When a sub command finishes without throwing, it sets the status to `DataAccess.Model.SubCommandStatusType.End`. When it writes the device row of the task log, it uses `DeviceResultType.Correspondence` and `TaskType.ApplicationUninstall`. The sibling commands in this layer are moving to one vocabulary: `InfoXmlFileType.Wp` for the trace file, `ItemBase.StatusKind.Finished` for a completed sub command, and renamed `TaskType` and `DeviceResultType` members such as `RetrieveBackup`, `DistributeSetting` and `Error`. This command has to follow, or it drifts from the rest of the layer and probably stops compiling once the old member names are gone.

The fix is to map each old name to its counterpart rather than add a translation layer or keep aliases. For the trace, every command in this area now passes `Wp`, so I pass that too instead of keeping a per-command file type. For the status, the other commands now assign `(uint)ItemBase.StatusKind.Finished` where they used to assign their own "complete" or "end" value, so I use it here. The existing comment stays accurate: the status becomes finished only when no exception is thrown, and the `SrvcException` catch leaves a failed sub command at its previous status. For the task log, `ApplicationUninstall` becomes `UninstallApp`. `Correspondence` becomes `Success`, and I need to confirm that `Success` is the right counterpart for that member, not just the nearest name.

The imports of `WorkerProcess.XML`, `TargetLayer.ApiCode` and `HostResource` are no longer used by this file, probably because the members it needed now live in the shared definitions, so I drop them. Nothing else in the file seems to depend on them, but the compiler will confirm that. The other commands add `using TaskLog = ...DataAccess.BLL.TaskLog;` to settle a name clash. This file already imports `DataAccess.BLL` and builds `new TaskLog()`, so I need to check whether it hits the same ambiguity after the imports change.

Edge cases are mostly about the numeric values. `Status` is stored as a `uint` and task-log results are persisted, so if the new enum members have different underlying values than the old ones, readers of the stored status or result would see different numbers. Whatever reads those values needs a look to make sure it compares against the same enums. Switching the trace file type to `Wp` also changes where uninstall traces are written, which is intended but worth noting for anyone reading the logs.

A test should pin down a few things. A sub command that completes without an exception ends with `Status` equal to `(uint)ItemBase.StatusKind.Finished`. A sub command that throws `SrvcException` keeps its prior status. The device task-log entry is written with `TaskType.UninstallApp` and `DeviceResultType.Success`.